Choosing the 75 m AM/SWL preset (3900 kHz) tunes above the 80 m band's end at 3800 kHz, and the dial misbehaves there. The radio should still tune to 3900 kHz and the display should show it. The coarse slider should sit at the band end, and the dial's periodic poll must keep running.

The dial probably copies the polled frequency straight into TuneTrackBar.Value, and the slider's range stops at the 80 m band's end of 3800 kHz. A 3900 kHz preset then falls outside that range. Setting a TrackBar value out of range throws, and if that happens inside the handling driven by TimerDial, the poll likely stops and MainVfoDisplay goes stale. I want to clamp the value to the slider's range rather than widen the range. The slider stands for the band, so stretching it to cover broadcast presets would distort it. Clamping also covers frequencies below the band's start. Other places that set the slider from a frequency still need a look.

The test picks AmSwlComboBox index 4 and pumps long enough for several poll cycles. It then checks that FA reads 03900000, that the display reads 03.900.00, and that TuneTrackBar.Value is 3800. It also checks that TimerDial is still enabled, so a poll that silently dies would fail the test.